In CreateInitMenu, the freshly instantiated init menu transform is held in a one-letter local, `i`. That name reads like a loop index, and the method also uses a short `c` for the canvas and `s` for the sticker animator. A reader has to trace the Instantiate call to learn what `i` is. I want this local to say what it holds so the method reads clearly. Behaviour must stay exactly the same. This is part of a broader cleanup of cryptic local names across the project.

Right now CreateInitMenu instantiates the language-specific prefab from GameManager.Master.InitMenuPrefabs under `c` and keeps its transform in `i`. It sets its sibling index to 2. Through Find on that transform it resolves the bundle and bytes texts, the step and total fill images, the cellular-data and try-again prompts, and the loading text. It then hands the same transform to the stickerAnim on `c` as `init` before calling Init and enabling canAnim. None of that logic needs to change. The only problem is that `i` conventionally means an integer counter. stickerAnim really does have an integer field `i` that counts stickers. So the same letter means two very different things across these two related classes.

I'll rename the local to `initMenu`. That matches the stickerAnim field it is assigned to without colliding with it. I'm not going to touch `c` or `s` here, and I won't pull the lookups into a helper. Either would widen a pure rename into something harder to review. The rename is local to the method, so there is no serialization or external reference to worry about. I'll rename stickerAnim's counter to `stickersShown` and its `fillAmount` field to `fillBar`, because the field name currently repeats the name of the Image property it reads. Similar renames go in Settings, LevelMaster and GuideMaster. No new test is needed beyond confirming it compiles and the load screen still finds every child and animates the stickers as before.